Two classes each carry their own private copies of the same stored-procedure helpers: running a procedure into a DataSet, reading the first value of its first row, and looking up an operation's heads, its type, the ledger it posts to, and a settlement option's name. A shared set of these calls now exists for all classes. Keeping the copies here means any fix to them has to be made in several places, and the copies can quietly drift apart. This class should use the common versions and keep its current results, including "" when a procedure returns no row.

This class has a private FnRtnDS that fills the class-level colParam with the values and calls objTxn.FuncSPRtnDS on the connection of the given id. It also has a FnRtnValue that returns column 0 of row 0, or "" when there is no table or no row. Four thin wrappers sit on top of these: Fn_SAM_sSelOprsOptions, Fn_SAM_sSelOprtnType, Fn_SAM_sSelPayOutCrLdgr and Fn_SAM_sSelPayOutOppSetlmnt. Another class carries the same block word for word. The shared procedure-call module now provides FnRtnDS and FnRtnValue with the same signatures, and Fn_SAM_sSelOprtnType as well, so these private copies are duplicates.

I'm deleting the private block and not leaving thin forwarding wrappers. A class member would shadow the module function of the same name, so the two would stay separate copies that can drift apart. With the block gone, every call here, including the remaining SAM_sSelPayOutOprLdgr function that builds its XML from FnRtnDS, binds to the module by name without any edits. I still need to confirm that the module also defines Fn_SAM_sSelOprsOptions, Fn_SAM_sSelPayOutCrLdgr and Fn_SAM_sSelPayOutOppSetlmnt with the same parameters. The last one returned Object here, so I should check its return type at each call site.

There are two behaviour points to check. First, the shared FnRtnDS creates a new DAComCon for each call and does not use this class's objTxn. That is probably fine if connections are registered by unique id, so a new instance finds the one this class opened, but I want to verify that before relying on it. Second, the old FnRtnDS overwrote the class field colParam as a side effect. If any code here reads colParam after calling one of these helpers, it will now see a stale collection. I'll search for such uses. The empty-row behaviour of FnRtnValue does not change: it still returns "", not an exception.

The other class that carries the same block gets the same deletion. A test should confirm several things. Fn_SAM_sSelOprtnType and Fn_SAM_sSelPayOutCrLdgr should return the first value, or "" when the procedure returns no row. The heads lookup should still pass the empty second parameter. The pay-out ledger function should still return "-1" and the XML of the row. Each of these should run on the caller's open connection, not on a new one.